Moving through doors is unreliable in several ways. Holding the up key at a door can carry the hero through and then straight back, or through the next door as well. The return trip does not work for every door pair, including the gatehouse and building doors. At the elevator, a tap on the up button while its door is shut is not cleared. It waits and fires later at some other door the hero reaches. Each press or tap should move the hero through exactly one door, every door should work both ways, and a tap that does nothing should be dropped.

The door test today places the hero, presses "w" for one frame and checks the x position. It never holds the key. It never walks back through a door, and it gives the gatehouse door no collider. So it cannot catch a held key bouncing the hero between two linked doors, or a return trip that fails. I want the test to build the full pairs: door1out with door1side, door101 with gatehousedoor, and buideout1 with buideside1. It should wire doorout2 to the same point as doorout1 and give each door a collider, so playerchangeway can see the hero standing on either end.

The cause is probably that playerchangeway acts on the key state every frame it is down instead of once per press. It probably also only knows some of its destinations in one direction. Simply checking for a key-down edge is the obvious reading of the code, but I also want the hero to stay put after arriving while the key is still held. So the test holds "w" for four frames at the first door and still expects x to be 20. After the gatehouse and building crossings it also idles for two frames before checking. A new "w" press must then bring the hero back, to 30 from the gatehouse and to 50 from the building.

The elevator case is about touch input. I want a test where panel.doortrue is false, the hero stands at x 10, and a touch begins on Up_B and then moves onto Left_B. I then move the hero to the origin and keep the left touch going for two more frames. The hero should stay below x 1. If the up tap were kept, it would fire at the next door and move the hero. The Up_B and Left_B buttons need colliders at their screen positions for the touch to hit them.

Other tests are being extended at the same time. Repeating spawners, auto-close switches, an object other than the hero pressing a title door, and car speed over a longer frame time all get coverage. This file only needs the door and elevator cases to hold.